The polar chart view base no longer builds against the reworked axis, series and sector types. The members that link a series or a sector to its polar axis now have descriptive names, and so does a series' point count. Coordinates are meant to stay in the rendering library's point type from end to end. Today this file still uses the old member names and converts between the chart and rendering point types on every point. Polar auto-fit, nearest-point lookup, per-axis series lookup and sector refresh on axis placement changes need to compile and behave exactly as before.

Right now this polar view base class reaches into its collaborators through a member called rbkqg. On a Sector it means the sector's polar axis. On a RoundItemBase series it means the series' axis. It also reads the point count through rbflq. Those members now go by m_axisPolar on Sector, m_axis on the series, and m_iPointCount on the series' precalculated data. Every place here that uses the old names has to follow. There are four such places. The first is the message handler, which calls rbivg on every sector bound to the axis that raised Axis_PlacedChanged. The second is the helper that collects line, area and intensity-grid series belonging to a given polar axis. The third is the auto-fit loop. The fourth is the closest-point search.

The bigger issue is the point type. There are two PointFloat types, a chart one and a rendering one, and ToChartType and ToRenderingType convert between them. This file works in the chart type. So it converts each entry of m_PreCalculatedPF with ToChartType before comparing it against the center or a target point. I want this file to use ElvaRo.RenderingDefinitions.PointFloat directly. A using alias inside the namespace block does that. It takes precedence over whatever PointFloat the file-level usings import, so every local declaration, including pfCenter and pfCoordTemp, resolves to the rendering type. I am not qualifying each use by hand. The DataCursor file takes the same approach, which keeps things consistent.

I considered keeping the chart type and adding conversions where the types now disagree. That would keep a round trip on every point in tight loops, and those loops are hot during auto-fit and mouse tracking. With the alias, the precalculated coordinates are used as they are. The one place that still needs a conversion is the value returned by m_axis.ValueToCoord in the auto-fit loop. It goes through ToRenderingType, which suggests the axis still hands back the chart type. rbmfa is assigned straight into a local PointFloat, so it probably already holds the rendering type. I should confirm that DistanceSquared exists on the rendering type with the same meaning. All the clipping comparisons depend on it.

The comparisons themselves stay exactly as they are. Auto-fit skips a point when its squared distance from the center is strictly greater than rbmdt squared. Both nearest-point searches skip a point when that distance is greater than or equal to it. A point lying exactly on the radius is therefore still kept by auto-fit but ignored by the nearest-point search. That is existing behaviour and not something to change in a type migration. The search still loops up to the point count, not Points.Length. So m_iPointCount must never exceed the length of m_PreCalculatedPF. The comment there still says rbflq and should probably name the new member.

Other files need the same treatment. The WinForms polar axis title code, the DataCursor rotation helpers (rbqfm is becoming RotatePoint), and the Smith series line and point styles are all being moved over in the same way. Anything else that references the old names or the chart PointFloat still needs a look once the build runs.

Tests should pin down behaviour and not the types. Auto-fit on a polar series with ClipInsideGraph should produce the same min and max as before, with points outside the radius left out. Closest-point lookup should return the same index for a target near a boundary point. Raising Axis_PlacedChanged from one axis should refresh only the sectors tied to that axis. The per-axis series helper should return exactly the line, area and intensity-grid series bound to the given axis.